Several parameter names in the delegate declarations mislead readers. DelegateGetUserInformation has a misspelled SPexperienc, and DelegateInitPlayer calls its fourth parameter gridType, though the value is the initial turn. These delegates bind arguments by position, so wrong names invite swapped values. The names should say what each argument holds.

Arguments to these delegates bind by position, and the doc comment warns that neighbouring ints and doubles share a type, so reordering still compiles but swaps values. In DelegateInitPlayer, the int between playerId and randomSeed is named gridType, but it carries the initial turn. Anyone wiring a handler by that name may treat it as a grid setting. In DelegateGetUserInformation, SPexperienc is only a typo, but it makes the parameter harder to search for and match against callers. I am renaming them to initTurn and SPexperience. Types and order stay as they are, so binding does not change.

Renaming alone is enough. Changing types or reordering would break every caller for no gain. The anonymous delegate passed to MessageCreator._InitPlayer in StateMachine names its own parameters, so I update gridType there too for consistency. I also tidy nearby misleading locals: validVoucher becomes validReferralCode, emailRegex becomes regex, and the loop variable question becomes reward. No behaviour changes, so a build plus the existing login and match-start flows should confirm nothing shifted.